The "previous month" relative time preset stops at the start of the previous month's last day. Any event on that day after midnight falls outside the filter. The range should run through the end of that last day, so the whole month is covered.

For the previous-month preset, the code builds the first of the current month as a local DateTimeEx. The begin is that date minus one month. The end is the same date minus one day. That lands on the previous month's last day at midnight, and the existing comment even describes the end as the day's start. So in March the range is 1 Feb through the first instant of 28 or 29 Feb, and nearly a full day of data drops out. I'll keep the AddDays(-1) step, since it already handles month lengths and leap years. I'll then move the result to the end of that day with EndOfDay(), and fix the comment to match.

I should check whether the other presets in this method, such as PreviousWeek, have the same start-of-day end. I also need to confirm that EndOfDay keeps the Local kind. A test should pin down a March date in a leap year, a March date in a non-leap year, and a January date that crosses into December of the prior year. It should also check that an event late on the last day now matches.